The variant error metaclasses and the multi-read synchronizer metaclass are declared as nested classes marked `new` even though they hide nothing, which produces compiler warnings. Their singleton fields carry numbered names such as `SharedInstance13`, `SharedInstance6` and `SharedInstance2`. Callers therefore have to know an arbitrary number for each class, and parent links are easy to get wrong. I want every metaclass in this file reachable through one consistent `SharedInstance` name. The declarations should compile without hiding warnings, and the class-parent chain must still point at the correct parent instance. That keeps the metaclass API predictable alongside the renamed OSError and method-property metaclasses.

Right now each metaclass in this file is a nested class declared `public new class`. The metaclass names differ from one another, for example VariantTypeCastErrorMetaclass inside EVariantTypeCastError and VariantErrorMetaclass inside EVariantError. So the `new` modifier probably hides no inherited member and only draws a warning. The singleton fields are worse. EVariantError.VariantErrorMetaclass exposes `SharedInstance`, but its descendants expose `SharedInstance2`, `SharedInstance5`, `SharedInstance13` and so on. Several constructors set FClassParent by naming the parent's numbered field. For example, VariantTypeCastOverflowErrorMetaclass uses `SharedInstance13`, and the array-error children use `SharedInstance2`.

The root problem is that the numbers carry no meaning. They exist only because a derived metaclass inherits the base's static `SharedInstance`, and redeclaring that name would clash. The proper way to redeclare it is to hide the field deliberately. Each derived metaclass declares `static public new ... SharedInstance` of its own type. Then `X.SharedInstance` always yields the X metaclass, typed as X, and the `new` lands on the member that actually hides something instead of on the class. MultiReadExclusiveWriteSynchronizerMetaclass and VariantErrorMetaclass derive straight from ClassReference. I expect they have nothing to hide, so their fields keep plain `SharedInstance`, and only the stray `new` on the class goes.

I considered a single generic accessor on ClassReference, or a virtual property. Either would rework ClassReference and every caller. A static field per class matches what the sibling code already does: EOSError's metaclass becomes OSErrorMetaclass with a `SharedInstance` field. The method-property metaclasses use `static new ... Instance` to hide their base's `Instance`. Following the same hiding pattern keeps the codebase consistent. The same cleanup also marks the HResult method elsewhere with `new`, since it hides the inherited Exception member.

The subtle part is lookup and initialization order. Every FClassParent assignment is qualified, such as `EVariantArrayError.VariantArrayErrorMetaclass.SharedInstance`, so it resolves to the parent's own hidden field, not an inherited one. That qualification must stay. An unqualified `SharedInstance` inside a derived constructor would bind to the class's own field, which may not be assigned yet, and the parent link would silently become wrong. Static initializers run per type on first access, so reading the parent's field from a child constructor triggers the parent's initialization as before. Nothing about ordering changes, because only names change.

Any other code that reads the numbered fields, such as `SharedInstance6` or `SharedInstance13`, will stop compiling. I need to search the project for each old name and repoint it. That is noisy but safe, since the compiler catches every miss. The other renames, from `bh.ot` and `ct.qd`, have matching call-site updates in RaiseLastOSError, in the delegate and access error metaclasses, and in the runtime test.

For tests, I want to pin down a few things for a sample of these metaclasses. The first is that `SharedInstance` on a type returns an instance of exactly that metaclass type. The second is that TObjectHelper.ClassParent of a child metaclass is the same object as the parent's `SharedInstance`, in the way the existing DelegateErrorMetaClass test uses Assert.Same. The third is that CreateInstance still produces the matching exception type. Covering one chain that goes through VariantTypeCastError and one through VariantArrayError, both deeper than a single level, would guard against a mistake that points a parent link at the base `SharedInstance`.